The tests and the example use real exchange-specific identifiers as sample data: a "RTS" default order code, an "RTS-12.26" instrument and a "FORTS_SRV" service name. These should become neutral placeholders so the samples carry no dependence on a specific market. All tests must still pass.

The scheme test checks that the `code` field of the Plain message, of type c10, has a default value. It expects the bytes 'R','T','S' followed by eight zero bytes, eleven bytes in all. Other tests use the same value. The message-dump test expects "code=RTS" in `ToString()`, and the new-message test reads "RTS" back through `asString()`. The default probably lives in the shared test scheme definition. So I change it there to "ABC" and then update every assertion that depends on it. If any of them is missed, that test fails.

"ABC" has the same length as "RTS", so the padding bytes and the total field size stay the same. The byte-array assertion keeps its exact length, and the data-length check on the message is unaffected. The example also needs its sample data cleaned: the service becomes "SRV" and the instrument becomes "ABC-12.26". The tests should pin down the full padded byte sequence, the string read back, and the dumped text.